The projected InkDrawingAttributes class in Windows.UI.Input.Inking has no way to be built around an existing native object. Its ThisPtr already reads an _inner reference, but nothing ever sets it. Constructors and marshaling need one internal entry point that wraps a native object reference. That entry point should resolve the default interface and the optional IInkDrawingAttributes2–5 interfaces on demand, the same way the other sealed projected classes in this set work.

Today the class's ThisPtr falls back to IWinRTObject's NativeObject whenever _inner is null. The class declares ICustomQueryInterface and IDynamicInterfaceCastable, but it has no constructor that takes an IObjectReference and no storage for the lazily resolved interfaces. I am adding an internal constructor that takes an objRef and QIs it to the default interface, using GuidGenerator.GetIID on the helper type of IInkDrawingAttributes. It then creates a Lazy for the default interface backed by MakeDefault. It also fills a Type-to-Lazy dictionary for IInkDrawingAttributes2 through 5, each backed by its Make* factory. I am probably depending on those Make* factories already existing elsewhere in the partial class, so I need to confirm that. I prefer lazies to eager QIs because a native object on an older OS may not implement the later interfaces. Resolving them up front would then fail, or waste QIs that are never used.

Because the class is sealed, I am adding a private IsOverridableInterface that always returns false. The ICustomQueryInterface path never treats any IID as overridable. The sibling classes (InputInjector, the spatial event args, RadialController, PointerPointProperties) get the same shape. Some of them also get operator !=, so I should check whether an operator == exists here that needs a matching != too. A test should wrap a native object and check that ThisPtr returns the default-interface pointer. It should also check that casting to IInkDrawingAttributes2 through 5 resolves through the dictionary.